Several settings screens pick the wrong item or fail outright. After editing a system, the system combo can end up on a different system when another system sorts ahead of it. A device on a panel numbered 0 cannot be opened for editing. Losing the connection in the middle of a panel's JSON import can still end in the success message. In notifications, editing the second row and then deleting removes the wrong one, and a panel whose name starts another panel's name can be preselected wrongly. Every screen should act on exactly the item the user chose, and should report errors truthfully.

On the system page, the combo-filling code records the index that `cbSystem.Items.Add` returns for the system to reselect, and then sets `SelectedIndex` to that index afterwards. The combo is probably sorted. If so, the index returned at insertion time is only a snapshot. When a later item sorts ahead of it, the recorded item moves down, and `SelectedIndex` then lands on the wrong system. I'll keep the `ComboboxItem` itself and look up its position with `Items.IndexOf` once the loop is done. Index 0 stays the fallback when nothing matches. Re-sorting the source list in the same order as the combo would only copy the sort rule into a second place, so I prefer to find the item where it actually ends up.

The notification form has the same root problem in a different form. It remembers the selected system and panel by their text and then uses `FindString`, which matches by prefix. With "Planta 20" listed before "Planta 2", looking up "Planta 2" returns the first panel. Holding the item reference and using `IndexOf` fixes both the system combo and the panel combo on that form. On the notification list, `FillList` only marks the row as selected, but edit and delete act on `CurrentCell`. After an edit and refill, `CurrentCell` can therefore point somewhere other than the edited notification. I'll set `CurrentCell` when `FillList` restores the row. After an edit, I'll also find the edited notification by `Id` in the refilled rows and make it current, rather than relying on the old row index.

Device editing calls `row.Cells[1].Value.ToString()`. For a device whose panel number is 0, that cell probably holds no value, so the call throws before the dialog opens. `Convert.ToString` turns null into an empty string, which is enough here. I'll keep the `Cells[4]` call as it is.

The import worker `bwCmd_DoWork` has no protection around its WCF calls. If the proxy faults partway through a panel import, the exception leaves the worker. Depending on how the completion handler reads the result, the wait dialog may not close cleanly, or the success message may appear anyway. I'll wrap the body in a try block so that the wait dialog closes just as it does on a normal finish, and the caller shows the error. How exactly the error reaches the completion handler still needs to be checked against that handler. The success text must only appear when nothing failed.

The tests should pin down each of these behaviours:
- Insert a panel numbered 0 with a device, open that device through `iconButtonEditDevice_Click`, change its description, and assert that the new description is saved.
- Create system "2 - Norte", then insert system number 1 "Sur" behind the page's back, edit Norte, and assert that `cbSystem` shows "2 - Norte B".
- During a panel import, disconnect the proxy from inside the `FormJsonImport` callback, then assert that every expected dialog was answered and that the single message shown is not `StrUCSettingsSys_ImportingSuccess`.
- In the notification tests, rename the first panel to "Planta 20" so the prefix case is exercised.
- Add two notifications, edit the second one, then delete, and assert that "Alfa" is the one that remains.